The SKILL4 power (the falling snow attack) does nothing when it fires. Its scene object is an empty root with no falling pieces under it. We want the skill to show pieces falling from above across the screen, and we want the debug "show" output to report where they are, so tests can check the power works.

Right now MainScene builds SKILL4 as a bare Obj("SKILL4") with no parent and no children. Whatever SkillController does when it turns SKILL4 on, there is nothing under it to draw or move, so the power has no visible effect. I want SKILL4 parented to the camera, so the pieces stay in view as the camera moves. Under it go three children, Falling1 to Falling3. Each starts at height 8 and at x positions spaced 2.4 apart starting from 1.2, so they spread across the view. Each gets a tk2dSprite and a Skill5 behaviour, which probably drives the falling. I build them in a loop rather than writing out three near-identical calls.

Host's "show" should print each child's position whenever SKILL4 is active in the hierarchy. In PowerTests, after the gold pickup in case 5, the test should wait until some child's local y goes below 7, which proves it actually falls. It should then check that "show" contains the "SKILL4 at " line.